The shared base class behind the camera raw readers (Hasselblad, Canon, Pentax and the others) is named ANB. That name says nothing about what the class is, so anyone reading a subclass, a model table or a call like ANB.CX(...) has to open the base class to learn what it is. Please give it a name that says it is the common camera raw codec, and use that name wherever it is referenced, including doc comments. Nothing else should change: camera detection, model tables, metadata loading and decoding must behave exactly as before.

Every raw format class here derives from ANB and leans on it heavily. RawHasselblad builds its CameraModels table from ANB.TMB entries with ANB.CameraModelIDs and ANB.MMB values. It looks models up through ANB.UMB and reads tags with the static helpers ANB.CX, ANB.DX, ANB.EX and ANB.GX. RawCanon, RawPentax and the WOB loader do the same, and WOB also takes ANB.VMB, ANB.LMB and ANB.CameraModelIDs. The name ANB is unclear and tells a reader nothing, so every one of these references is harder to follow than it needs to be.

I will rename the base class to CameraRawCodec, because that is what it is: the common codec base for camera raw formats. I thought about adding a per-file alias so call sites could read the new name while the type keeps the old one. That would leave two names for one type, and the declaration would stay opaque. A real rename of the class, with every qualified reference updated, is cleaner. It is all internal, so no outside caller has to change.

The nested types stay as they are. TMB, UMB, MMB, VMB, LMB and the CameraModelIDs enum keep their names, and only the qualifier changes, so ANB.TMB becomes CameraRawCodec.TMB and ANB.CameraModelIDs.HASSELBLAD_CFV becomes CameraRawCodec.CameraModelIDs.HASSELBLAD_CFV. The static helpers keep their names too. Some subclasses already use nested names without a qualifier, such as TMB, UMB.B and CameraModelIDs inside RawPentax. Those resolve through inheritance and need no edit. The Pentax comment that mentions ANB.CameraModelIDs should be updated so the docs don't point at a type that no longer exists.

The ripple reaches every file that names the base type. That includes the derived classes I know about (Hasselblad, Canon, Pentax) and the WOB loader, which casts Info to LNB.JNB and compares against CameraRawCodec.LMB.D. It also includes model checks like NIKON_D100 and FUJI_FINEPIX_S2PRO. There are probably other raw format classes and helpers outside this set that qualify members with ANB too, so I will search the whole project for the identifier. I also need to check that nothing builds the name as a string, for example through reflection or a registration table. A rename like that would still compile and only fail at run time.

There is no edge case in the logic itself, because no expression changes meaning. In GetCameraModel the caller's tree can still be swapped for the maker-notes tree, and the preview bytes are still set only when the MOV template tag is present. IsSupported still compares against CameraModelIDs.UNKNOWN. In LoadMetadata the white balance multipliers are still the reciprocals of AsShotNeutral when at least three values exist. The Hasselblad table values, such as 5444/7248 for H3D and 5502/7328 for H4D, are left alone. I need to be careful not to change any numbers while rewriting those constructor lines.

For verification, the project must compile with no remaining references to ANB. I will rerun the existing raw format tests, or add them where they are missing, to pin down that behaviour is unchanged. Hasselblad CFV, H3D and H4D files should still be detected and an unknown model rejected. Canon and Pentax samples should still map to the same model IDs. Decoded output, including the white balance multipliers taken from AsShotNeutral, should match what the code produced before the rename.